There is no end-to-end coverage today for the clinical eClipboard flow at an office. I want a test in which, after signing in to HQ, the office's own user signs in as clinician (failing once with a bad password), creates a PIN, picks a patient by search, edits and saves the medical note, and sees the office keep the note and show it again when reopened.

The start-flow tests in this class already drive the app through a fake HQ (_hq) and a fake office (_office), with helpers such as Start, SignIn, Type, Tap, WaitFor and a _screen for lower-level input. VersionCheck and the others cover the general sign-in path. Nothing exercises the clinical mode, where an office user logs in, sets up a PIN, and edits a patient's medical note. So I'm adding one test that starts in "eClipboardClinical" mode and walks through the whole thing. The fake office probably needs a patient list, a user name, password and PIN hash, and a store of medical info keyed by PatNum. Those pieces live in other files and I still need to check or add them.

The test should pin down several things. A wrong password shows "Invalid user or password." and the user can retry. The PIN form's fields are reached by offsets from the "Create PIN for" header line, since they have no labels. The office stores the SHA-512 hash of the PIN from PritaVia.Base.EncryptionUtils and not the PIN itself. Searching "lee" finds "Lee, Pat". Saving returns "Changes saved." and writes the text into DictMedicalInfos[1].PatientNote.Medical. Going back and reopening Medical shows the saved text. I pass the rendered screen as the assertion message so a failure is easier to read.